The lookup for the LSN module above a tree node is written out by hand in several methods of this dependency class. Each copy searches for an LSN 300 module first and falls back to an LSN 1500 module when none is found. The copies are kept in sync by hand, and the rule is only commented in one of them, so it is easy for one copy to drift or for someone to add a new one that forgets the fallback. I want a single place that expresses this lookup rule, with every caller using it and behaving exactly as today.

Today the same two-step search appears in at least three places. The check for moved or copied nodes applies it to both oBelow and oMovedOrCopiedNode. GetAvailableNumberOfSensors applies it to oBelow. A later method applies it to oNodeInQuestion in its else branch. Each copy calls m_oHelperClass.SetSelectedTreeNode with CMagicPanelNodeNames.Lsn300Module and true, and if that returns null it calls again with Lsn1500Module. Only the copy in GetAvailableNumberOfSensors carries a comment explaining the precedence. In the moved/copied case, both Lsn300 lookups run first and both Lsn1500 fallbacks run afterwards. That ordering does not matter, because the calls on oBelow and on oMovedOrCopiedNode do not depend on each other.

The need is purely structural. The precedence rule is domain knowledge: an LSN 300 module wins over an LSN 1500 module. Right now that rule is smeared across call sites. I'll pull it into a small private method, GetLSNModuleAbove(CTreeNode), which returns the 300 module if one exists and otherwise the 1500 result, and the explanatory comment moves onto it as its summary. I'm keeping it private and inside this class rather than adding it to the helper class. The rule is about LSN modules specifically, while SetSelectedTreeNode is a generic ancestor search, and changing the helper would affect other consumers I would have to check first. I'm also not merging the two searches into one call that accepts either node name. That would return whichever module is nearest, which could differ from today's strict "300 first" preference if both kinds ever appear above a node.

For edge cases, the method must keep returning null when neither module is found. The callers already rely on that: GetAvailableNumberOfSensors logs "oLSNModule==null" through CExceptionLogger, and the other method guards with oLSNModule != null. A null input node goes straight into SetSelectedTreeNode just as it does now, so whatever the helper does with null is unchanged. In the moved/copied path, oBelowLSNModule and oAddedLSNModule still feed the Panel lookups afterwards, so their values must match what the old code produced. Getting this right comes down to the helper being called with the same arguments in the same precedence.

Nothing else should change. The signatures of the public methods stay the same, and the first branch of the method that uses oNodeInQuestion is left alone. I should still search the rest of the file, and probably the project, for any other Lsn300Module/Lsn1500Module pair that I haven't spotted, so that no copy of the rule is left behind.

A test should pin down the precedence and the fallback. For a node under an LSN 300 module, the method returns that module. For a node under only an LSN 1500 module, it returns that one. For a node under neither, it returns null and the null-handling path in GetAvailableNumberOfSensors is taken. The moved/copied check should resolve the same panels for both nodes as before.